When opening a data file fails, for example because it is unreadable or malformed, the viewer gives the user no clear feedback. The load runs in the background or during a read, and an error there is lost or escapes unhandled. Users should see the error message and the app should return to a usable, not-busy state.

There are two load paths today. The synchronous one calls DataSource.Load and then WorkCompleted. The async Load(fileName, progressOnePercent) sets Busy, awaits Task.Run around DataSource.Load, and then clears Busy. Neither path catches anything. If the sync call throws, WorkCompleted is skipped. In the async method the exception surfaces at the await, so Busy never goes back to false. The file-dialog handler also calls Load without awaiting it, so no caller can observe that failure.

I'll have each path catch the exception itself and show e.Message in a MessageBox, with the caption "Read" on the sync path and "Load" on the async one. Wrapping the dialog handler's call would not work, because the call is not awaited. Catching after the await means the box appears back on the UI context, and Busy = false still runs afterward. WorkCompleted likewise still runs after a failed sync read. I'll update the dialog handler's comment to say Load reports its own errors. A test should check that a throwing DataSource still leaves Busy false and still calls WorkCompleted.